The combo labels only animate the first time each combo triggers. When a combo fires again later, its scale tween doesn't replay visibly, so players get no feedback on repeat combos. Each trigger should restart that label's animation from the beginning.

In combolabels, each combo branch sets the label's gradient colours, calls PlayForward on its tween (TSo, TSm, TSb, TSo2), and sets the matching flag (Bo, Bm, Bb, Bo2). PlayForward continues from the tween's current factor. Once a tween has played to the end, its factor probably stays at the end, so later calls have nothing left to animate and the label stays frozen at its final scale. The fix is to set tweenFactor to 0 just before each PlayForward so every trigger starts from the start.

I could call a reset or stop-and-sample method instead, but setting tweenFactor directly is the smallest change and keeps the existing PlayForward call. I'll apply it in all four branches so they behave alike. Where the flags get cleared, and whether anything plays the tweens in reverse, still needs a look. A test should trigger the same combo twice and check that the tween replays from the beginning on the second trigger.